The calculation library we depend on has renamed its power-position values, and the service code that maps pump results onto product fields and duty-point search curves no longer builds against it. The old positions P1, P2, P3 and Driveunit now have descriptive names, and some type names in the library's model namespace now collide with our own duty-point search model types. Please bring this mapping code up to date so it builds again. Every output field must keep reading exactly the same physical quantity as before, because the curves and limits shown to users must not change.

This extension code turns a pump calculation result into two shapes. One is a product field: min and max input power, output power, motor input power, efficiencies for the drive unit, pump and motor, and torque. The other is the curve objects used by duty-point search, which carry InputPower, OutputPower, SetPower, P1 and P2. Every one of these values comes from indexing PowerAtPosition, EtaAtPosition or TorqueAtPosition with a PowerPosition value. The comment above the block states the mapping: P1 is input power, P2 is output power, and Driveunit is motor input power. P3 is used for pump efficiency.

The calculation model now exposes those positions under new names, so every index expression here fails to compile. The correspondence is Input for P1, Motor for P2, Vfd for Driveunit and Hydraulic for P3. Input is the supply side and Motor is the motor's output, which is what OutputPower and MaxPower have always been. Vfd is the point that feeds the motor, which matches MaxMotorInputPower and SetPower. Hydraulic belongs to the pump, so it matches MaxEfficiencyForPump. I update the explanatory comment to use the new names so it keeps describing the code. The service's own property names stay as they are, including the P1 and P2 curve properties. Only the enum members used to fill them change, so consumers see the same contract.

The second problem is the type names. This file imports both the calculation model namespace and our DutyPointSearchModel namespace. The library probably now has its own DutyPoint and SystemCurve types, so unqualified references to ours are ambiguous. I could drop one of the using directives, but that would force qualification of everything else that comes from it. I could fully qualify each reference instead, but that makes the code noisy. A using alias for each of the two names keeps the rest of the file unchanged and makes clear which DutyPoint is meant. The result.DutyPoint expressions are property accesses on the result, not type references, so they are not affected.

The same rename reaches other places, and I have to handle them in the same pass or the build stays broken. The manager reads motor-terminal power for its input-power limits; that becomes Vfd. It filters operating shaft powers against the ShaftEnd position, which becomes Hydraulic. The interval-curve helper uses PLUS_10, which becomes Input, and the RegulationType.FlexSpeed check becomes Speed. Every FluidType.Water comparison becomes CleanWater. Those comparisons decide whether the underlying water field is attached, so getting one wrong would quietly change output rather than break the build. A few places also need the same DutyPoint alias, and one unused Fluid alias and one PumpCurves import go away.

The edge case I worry about is a silent swap. Vfd and Input are both kinds of "input" power, and Motor feeds three different fields: power, motor efficiency and torque. A slip such as using Input for MaxMotorInputPower would still compile and would produce believable numbers. So I check each line against the old meaning, not against the new name. SetPower also takes .Max() of the Vfd curve on the max-curve path but takes a scalar on the duty-point path, and that difference has to stay.

Tests should build a result whose arrays differ for each position and assert the routing. MaxInputPower and MinInputPower must come from Input. MaxPower, MaxMotorEfficiency and MaxTorque must come from Motor. MaxMotorInputPower, MaxEfficiencyForDriveUnit and SetPower must come from Vfd. MaxEfficiencyForPump must come from Hydraulic. The P1 and P2 properties on the max-curve search curves must equal the maxima of Input and Motor respectively, and on the duty-point curves the duty point's Input and Motor values. A fluid that is not clean water should still enable the extended-data flag.